Stopping the signal subscription stream can hang or silently do nothing. When the reader task has already finished, the WebClient is never cancelled or disposed. The subscription can also miss its completion callback. Stopping should reliably tear down the connection, and starting should always deliver the opened stream.

Right now StopStreamReader does anything only when the token is not cancelled and _streamReaderTask is neither canceled nor completed. If the task has already ended, the method skips everything, including _webClient.CancelAsync and Dispose, so the client leaks. When the task is still running, the method cancels the token and then waits on the task before it cancels the web request. The read is probably blocked on the network stream, so the wait can hang until data arrives. I'll gate only on the token. Inside, I cancel the token, call CancelAsync on the client, and only then wait on the task, and only if it is neither canceled nor completed. After that the client is always disposed and nulled.

In the start path, OpenReadAsync is called before OpenReadCompleted is subscribed. If the request completes quickly, the event can fire with no handler attached. Swapping the order fixes that.

A test should check three things: stopping after the reader task has finished still disposes the client; stopping while a read is blocked returns instead of hanging; and the completion handler runs on a fast response.